The list-wrapper helpers for `Aspose.Email.LinkedResource` collections name the local `GCHandle` in every method `handle_2607904000`. The sibling helpers for other element types (`MapiCalendar`, Graph `MessageInfo`, `ImapMessageInfo` and more) do the same. The number means nothing to a reader, clutters every method, and makes these helpers harder to read, review and compare. I want the local given a plain, descriptive name across all these helpers, with no change to what any of the methods do or return.

Each static method in this helper turns the incoming `listPtr` into a `GCHandle` with `GCHandle.FromIntPtr`, takes its `Target`, and casts it to the collection it works on. The methods covered are `SqLength`, `Add`, `Remove`, `Clear`, `SqInplaceConcat`, `SqInplaceRepeat`, `SqContains` and `CountOf`. After the cast, the handle is never used again. Its name, `handle_2607904000`, carries no information. It is unclear what the digits are meant to mean, and they make the first two lines of every method look noisier than they are. Since the handle is used in only one statement after its declaration, `handle` describes it fully.

The fix is a pure rename of that local in every method. All the logic stays as it is: the casts, the marshalling of `iarg_0` through `GenericMarshaler.ToObjInstance`, the count-based removal check in `Remove`, the variant unwrapping in `SqInplaceConcat`, and the `PyInterruptContextException` handlers with their return values. I also keep one difference between methods. `CountOf` casts the target to `IEnumerable<Aspose.Email.LinkedResource>`, while the others cast to `ICollection<...>`. Tidying the name must not flatten that difference.

I considered folding the two lines into one, `var list = (ICollection<...>)GCHandle.FromIntPtr(listPtr).Target!;`. I also considered pulling the lookup into a small private helper per class. Either would remove the local entirely. But both change the shape of every method, and the sibling helper classes share this exact two-line pattern. I want a reader to be able to put any two of these classes side by side and see only the element type differ. A rename keeps that pattern. It also keeps the review trivial and carries no behavioural risk, which matters because these entry points are called across a native boundary.

The one real hazard is a name clash. If any method already declares another local or parameter called `handle`, the rename would not compile, or in a nested scope it would silently shadow the other name. `SqInplaceConcat` deserves a closer look: it unwraps `srcPtr` when the variant kind is not `VariantKind.Obj`, and it may touch another handle while doing so. The same check applies to the helpers `InplaceRepeat` and whatever iterates in `CountOf`. From what I can see the methods use `list`, `arg_0`, `count1`, `n` and `item`, but I will confirm each body before renaming.

The same rename has to go into every sibling helper class that uses this pattern. At a minimum that means the `MapiCalendar`, Graph `MessageInfo` and `ImapMessageInfo` variants, and probably many more for other element types. Afterwards I will search the whole project for `handle_2607904000` to make sure no occurrence is left half-renamed. If these classes are produced by a template somewhere in the project, the template probably needs the same edit so the old name does not come back. That still needs a look.

No new test is needed for a rename, but the existing coverage should confirm nothing moved. A build must succeed across all touched classes, which catches any clash or missed occurrence. Tests that exercise the Python-facing list behaviour should pass unchanged. They should check length, add, remove (returning removal only when the count actually shrinks), clear, in-place concat and repeat, containment, and `CountOf` counting duplicates. A project-wide search returning no hits for the old identifier is the last check I will pin down.